On devices set to a locale that uses a comma as the decimal separator, such as German, the XML UI data is read wrongly or fails to load. Button sprite offsets, font shadow offsets and colour channels are parsed with the device's culture, so a value written as "0.5" does not come back as 0.5. The data files are authored with dot decimals and must mean the same thing on every device. The UI should look the same and load without errors whatever the phone's regional settings are.

Right now this loader reads numbers with plain float.Parse. That applies to the sprite's dx and dy, the font's dx and dy, and the r, g, b and a attributes in LoadColorFromXml. With no format provider, float.Parse uses the current culture. The comment above the sprite block even says the value takes the current culture's decimal separator. Under a comma locale, a string like "0.5" probably either throws or is misread, depending on how that culture treats the dot. Either outcome breaks layout or colour. The XML files are fixed assets, so the culture on the device should not change how they are read.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this file and add the System.Globalization import. I could switch the process or thread culture to invariant at startup instead. But that would also change how the rest of the game formats numbers and text for the user, and it hides the dependency far from where the parsing happens. Stating the culture at each parse keeps the intent local, and any later edit keeps it visible. I'll also update the comment so it no longer claims the current culture is used.

For edge cases, colour values are probably integers, so they parse the same under invariant. Fractional offsets are the ones that really break. int.Parse for fontSize and bool.Parse are left as they are. The useSprite comment about bool.Parse only accepting true or false still holds. The same culture issue appears in the app settings getters for the animation times, which also call float.Parse on strings. They need the same invariant culture treatment so animation timing doesn't drift under a comma locale. Other float.Parse calls elsewhere in the project still need a look.

A test should set CurrentCulture to de-DE and read back the settings times, expecting 0.5 and 0.3. It should restore the culture in a finally block so other tests are not affected.